When the viewer starts eXportExcel.exe in mode 2, expecting clash results written out as CSV, the program does not recognise the mode and returns 1 with nothing written. Mode 2 should produce a CSV of the clash results, with the same header and columns as the workbook's clash-result sheet.

Right now Program.Main switches on the mode argument and handles "1", "3", "4" and "5". Anything else, "2" included, falls through to the unknown-mode result of 1. The exporter already knows how to lay out the clash-result sheet through MakeClashResultSheet. So the cleanest path is a CSVExport method on the export class: it builds an empty workbook, lets that same routine fill one sheet from the parsed list, and saves it in Aspose's CSV format. Writing the CSV by hand would mean duplicating the column order, the header text and the value formatting, and the two outputs could drift apart. The new case only reads ClashResults; there is no summary for CSV. I'll also update the doc comment on Program so it lists mode 2.

The test should call Main with "2" and check three things: a header line, then one line per result in order, and exactly three lines for two results. It should also pin the tricky cases. A value containing a comma, like "B,1", must come out quoted. A numeric distance should be rounded the way the sheet rounds it, so "3.14159" becomes 3.14. A non-numeric distance such as "far" should pass through unchanged.